Widgets configured for a page are stored with their own template text, but nothing turns that text into a control the page engine can load. Each widget's template should become a user control of its widget's base class so pages render their widgets.

The page engine I am writing takes each widget of a page in SortIndex order and asks the shop page template for the control text. It writes that text to an .ascx file under the theme folder, loads it and casts it to WidgetBase. For that cast to hold, the text has to open with a Control directive whose Inherits names the module's AnalyzeBase. The module path, such as "Sys/More", maps into the CyleRio.Web.Widget namespace with slashes becoming dots. The template body has to follow unchanged, so its code blocks like <%= Link %> compile against that base class. Because templates now carry code blocks, WidgetBase.AddHtmlContent probably can no longer add to Controls. It should keep those controls aside and render them after the template instead.

A unit test should pin down the exact directive prefix for a nested module path, and that the template text ends the output verbatim. It should also check that asking for the variable list of an empty template gives null rather than an empty list. The fuller rendering, with ordering, titles, meta tags and rewritten addresses, belongs in the site-level widget tests.